Magic numbers are scattered through the game code: camera shake strengths, camera sizes, screen dimensions, campaign limits, mouse button indices. This makes tuning error-prone and values drift apart. Gather these tuning values into one shared place so they can be adjusted consistently across the project.

In the character hit handler, right after `base.OnCharacterHit`, the camera shake is called with a literal 5 for the first argument and 10 for the shake-move count. The second and third arguments are the class-local `AREA_SAFE_OFFSET` and `CAMERA_FOLLOW_TIME`. Those two local names look borrowed from camera-follow logic rather than from anything about shaking, so their meaning here is unclear. The fishing rod's hit shake uses its own literals, 4, 6 and 10. Nothing ties the "taking damage" shake to the "dealing damage" shake, even though both share the move count.

I am moving every shake parameter here to the shared `Constants` class. That includes dedicated min/max values for taking damage, a `SHAKE_DURATION`, and the same `SHAKE_MOVES` the weapon uses. I am not reusing the local constants.

The new constants must be defined in `Constants` with the current numbers: 5, 10, and whatever `AREA_SAFE_OFFSET` and `CAMERA_FOLLOW_TIME` evaluate to today. That keeps the hit feel unchanged. The local constants probably still have other users in this class, so they stay. A check that getting hit still produces the same shake would confirm nothing regressed.